Several local variables in the hub code have cryptic or misleading names. There are two-letter canvas handles like `pb` and `tm` for the launch platform banner and the training entry sign. There are names that hide their role, such as `text` for a vertical offset, `icons` for a top coordinate, and `W` for a board width. There are also awkward ones like `double_` and `img0`. This makes the scene-building and UI code harder to read and review. Rename these locals so each name says what the value is. Behaviour, layout and visible text must stay exactly the same.

In the hub scene builder there are two world-space canvases. The launch platform canvas is held in `pb` and the training entry canvas in `tm`. Each is created through `HubUI.WorldCanvas`, given a size via `sizeDelta`, scaled with a factor that the nearby comments explain, and used as the parent for a text element. The names say nothing about what the canvas is. `tm` in particular reads like an abbreviation for something unrelated. I want `banner` for the platform canvas and `sign` for the training entry canvas, because those match the GameObject names "LaunchPlatformBanner" and "TrainingEntrySign".

This is part of a broader naming cleanup, so the same treatment applies elsewhere. In `HubUI.WorldCanvas` the RectTransform currently sits in a variable called `canvas` and the Canvas component in `c`. Swapping these so that `rect` is the transform and `canvas` is the component removes a real source of confusion. In the station UI, `text` actually holds a top y coordinate, so `textTop` says that. The out variable `platform` holds the Players monitor and should be `lobbyBoard`. `double_` becomes `doubled`. In the queue HUD, the constant `W` becomes `BoardWidth`, which also stops it reading like `HubUI`'s design width. `icons` becomes `iconsTop` and `img0` becomes `candidate`. The comment that mentions `W` has to follow the rename.

I considered pulling the repeated "create canvas, resize, rescale, add text" sequence into a helper, since both signs follow that pattern. That changes structure rather than naming, though, and it mixes two concerns in one review. A pure rename is easier to verify line by line, so I keep the calls, positions, sizes, scale factors and strings exactly as they are.

The edge cases are mechanical: I must catch every use of each renamed local, or the build fails. The constant `lineWidth` is derived from the board width and has to reference the new name. Shadowing is the other risk. Each new name has to avoid colliding with an existing field or local in its scope. `canvas` in `WorldCanvas` is now the component, so the `AddComponent<CanvasScaler>` call on `canvas.gameObject` still reaches the same object. Compiling is the main check here. A quick visual pass in the hub should confirm that the banner text, the training sign, the detail panel layout and the queue board all look unchanged.